Many controls on the mask image editor form have placeholder names that say nothing about what they do: BrowseButton, ToggleButton, InfoLabel, CaptionLabel, NameLabel, DetailLabel, NoteLabel, FooterLabel, LegendLabel, ThresholdLabel, RefreshTimer, and FirstTab through FourthTab. Anyone reading the code or writing tests has to look up which slider a "NoteLabel" belongs to, or what a "RefreshTimer" refreshes. CancelButton also collides with a property that Form already has. Each of these controls and its event handlers should have a name that states its real purpose. Behaviour must not change.

Right now the form exposes each control through an internal virtual property. The property's synchronized setter swaps the backing field and moves the event subscriptions from the old instance to the new one. The pattern is sound, but many of the names are generic. Going by what the other files show, InfoLabel is filled with "保存先: " plus the mask folder, so it is really the save-folder label. RefreshTimer drives the slideshow: the tests start it with StartButton, fire its Tick to advance FileNameLabel from a.png to b.jpg, and stop it with StopButton. FirstTab's tooltip hint is "明るさとコントラスト". The labels NameLabel, DetailLabel, NoteLabel, ThresholdLabel, FooterLabel and LegendLabel probably caption the brightness, contrast, saturation, opacity, blur and hue scroll bars, which already have descriptive names.

The plan is a pure rename. BrowseButton becomes OpenMaskButton and ToggleButton becomes ModeButton. CaptionLabel becomes FilterLabel, paired with FilterComboBox. RefreshTimer becomes SlideshowTimer. The tabs become BrightnessTab, ColorTab, OpacityTab and BlurTab, and the slider labels take the names of their scroll bars. CancelButton needs a rename for a second reason. Form already has a CancelButton property, and declaring a Button property with the same name probably hides it. That is confusing at best, so CancelAdjustmentButton states both what the button does and that it is not the form's dialog cancel button.

I am keeping the existing property shape and not switching to auto-properties or wiring events in the constructor. The setter's unsubscribe-then-subscribe logic is what keeps handlers attached when the layout code assigns controls, and changing that mechanism is out of scope for a rename. For the same reason, each setter keeps exactly the handlers it has today. The tab setters still point at the shared Control_MouseEnter. The first tab's setter still attaches Control_MouseEnter twice. Whether that double attachment is intended is unclear, and it deserves a separate look instead of being folded into this change.

Every renamed property's backing field has to follow: _OpenMaskButton, _SaveFolderLabel, _SlideshowTimer and the rest. Those fields live in the declaration list in the other part of the form. The handlers referenced by name in the setters are BrowseButton_Click, ToggleButton_Click, RefreshTimer_Tick, CancelButton_Click, NameLabel_Click and FooterLabel_Click. They become OpenMaskButton_Click, ModeButton_Click, SlideshowTimer_Tick, CancelAdjustmentButton_Click, BrightnessLabel_Click and BlurLabel_Click. Their method definitions must be renamed to match, or the setters will not compile. The layout code that assigns the properties also needs updating, such as the SlideshowTimer construction with Interval 1000 and the SaveFolderLabel placement. Any other call site that reads these properties needs the same edit.

The tricky part is anything that reaches these members by string. The tests call a Raise helper with the literal "RefreshTimer_Tick", probably through reflection, and the compiler will not flag that. It must become "SlideshowTimer_Tick". I also need to search for other string lookups, such as control Name values, resource keys or tooltip registrations keyed by name. Any of those would silently stop matching.

For tests, the existing ones are the right guard once they are updated to the new names. ModeButton should still switch modes before the crop drag. CancelAdjustmentButton should reset BrightnessScrollBar to 0. SlideshowTimer should be enabled by StartButton and PlayButton, disabled by StopButton, and advance the file when its tick handler is raised by its new name. SlideshowTimer should also be disabled after the editor dialog closes. Raising Control_MouseEnter on BrightnessTab should still show "明るさとコントラスト" in HintLabel. If these all pass unchanged apart from the names, the rename has preserved behaviour.